The claim intimation view model is hard to read and carries dead weight. Two private fields named DOA and DOD do not hold the date of admission or discharge. They hold the selected member's policy start and end dates, which the form validation uses as the allowed range. That sits confusingly beside the real DateOfAdmission and DateOfDischarge properties. The submit path also serializes the request to JSON and never uses the result, and popup pushes carry redundant casts that need an extra import. I want this tidied with no change in behaviour.

When a patient is selected from PatientNameList, the view model copies the entry's PolicyStartDate and PolicyEndDate into private string fields called DOA and DOD. IsFormStateIsValid later checks that both strings are non-empty, parses them with getDatetime (ParseExact, dd/MM/yyyy, per the existing comment), and rejects the form when DateOfAdmission is before the start or DateOfDischarge is after the end. The names suggest "date of admission" and "date of discharge". That is exactly what those fields are not, and someone already had to leave a comment saying so.

The fix is to name the fields for what they hold: PolicyStartDate and PolicyEndDate, matching the source properties on the list item. I'd rather rename than keep the old names and lean on comments, because the comparison DateOfAdmission < getDatetime(DOA) reads as nonsense at a glance. With the new names it reads as the bound check it is. The names clash with nothing on this class that I know of, since the list item's properties sit on a different type. I still need to confirm that no other member of this class is already called PolicyStartDate or PolicyEndDate. The explanatory comments stay but refer to the new names.

In the submit path, jsonData is built with JsonConvert.SerializeObject and then ignored. restClient.PostAsync takes objClaimIntimation directly. Dropping that line removes the only Newtonsoft use here, so the using goes too. Serialization has no side effects we depend on, so behaviour is unchanged. It does save one object-graph serialization per submit, which is a minor win.

The two popup pushes cast IntimationSuccessPopupPage and ShowMessagePopupPage to PopupPage. If those classes derive from PopupPage, the cast is redundant and PushAsync accepts them as they are. Removing the casts lets me drop the RGPopup.Maui.Pages using. I should check that both page types really inherit PopupPage so the call still resolves. If either doesn't, the cast was hiding a runtime failure and the compiler will tell me. I also need to confirm nothing else in this file relies on that namespace.

Edge cases are unchanged by design. Empty or missing policy dates still skip the range check. Malformed dates still throw FormatException from ParseExact. Corporate-member handling and the non-awaited DisplayAlertAsync are untouched. This is a readability pass, and I'm deliberately not fixing the unawaited alert or the parse behaviour here.

Any test should pin down the range behaviour so the rename provably changed nothing. Select a member with policy dates such as 01/01/2024 to 31/12/2024. Admission or discharge exactly on a bound passes, since both sides are inclusive. Admission a day before the start, or discharge a day after the end, makes IsFormStateIsValid false. Empty policy dates skip the check. A successful submit still posts the same object and pushes the success popup with the claim number message.